The CAT 42 (ICMS ressarcimento) file writes the records of Bloco 1 in the wrong order. Today register 1200 comes out before register 1100. The layout expects records within a block in ascending order, so a file with both registers present can be rejected or flagged by validation. This happens whenever a period has sales in both NF-e (model 55) and coupon (model 2D) documents. Bloco 1 should emit 1050, then 1100, then 1200. A test should cover the mixed case so the order doesn't regress.

Bloco1 builds its Registros list in the constructor. Each entry gets the same store, and the block appends them in list order. The list currently holds Registro1050, then Registro1200, then Registro1100. Nothing sorts the output afterwards, so list order is file order and 1200 lands ahead of 1100. The fix is to swap the two entries so the list reads 1050, 1100, 1200.

I could sort the registers by code when the block is written. But the other blocks probably rely on declaration order too. A generic sort would mean each register has to expose its code, which is a wider change than the bug needs. Putting the entries in the right order fixes it and matches how the list is meant to be read.

For the test I need a store that doesn't touch the database. IRessarcimentoCat42Store has a Load method, so I'll write a small in-memory implementation where Load does nothing. It needs all the interface properties, and RegistroSaldos should default to an empty list in case a register iterates it.

The fixture has two apuracao rows on the same date, one with Modelo "2D" and one with "55". Both use CFOP 5405, IndOper 1 and CodLegal 1. I'm assuming the 55 row drives 1100 and the 2D row drives 1200, but I need to check how each register filters its rows. I also expect 1050 not to print with this data, because the test asserts exactly 1100 then 1200. If 1050 does print, the expected sequence has to include it.

The test appends Bloco1 into a StringBuilderSped. It splits the text on CRLF, takes the first four characters of each line, and asserts the sequence. That checks the order directly, without depending on field contents that may change for other reasons.